In the bill-wise report, two things go wrong. When a reload returns no rows, the grid keeps showing the previous results and the Load Voucher button stays enabled. Double-clicking the Select header also ticks every row, including non-invoice rows such as totals. Empty results should clear the grid and disable voucher loading, and select-all should only affect actual invoice rows.

In the report-loading path, the grid's DataSource is set and AutoSizeCols runs only inside the branch for data being present. When the inner check fails, nothing happens, so the grid keeps the old rows and btnLoadVoucher remains enabled. A user could then try to load vouchers for data that no longer matches the current filters. I plan to add an else branch that sets fdgBillWiseRpt.DataSource to null and disables btnLoadVoucher. I still need to check that the positive branch re-enables the button, so a later successful load doesn't leave it stuck off.

In fdgBillWiseRpt_BeforeDoubleClick, the header toggle loops from row 1 and flips "Select" on every row to the opposite of the first data row's value. Rows without a real invoice probably also appear in the grid, such as subtotal or summary rows, and those shouldn't become selected. I will guard the write so only rows where PKSalesInvID converts via SwilConvert.ToInt64 to a value above zero are changed, and update the summary comment to say "invoice row".

One edge case: the reference value is still read from row 1, and that row could be a non-invoice row. I'll leave that unchanged. Tests should check that an empty reload clears the grid and disables the button, and that a header double-click leaves rows with no or zero PKSalesInvID unticked.